Four problems in how NPCs take damage need fixing. First, when a hero's hit exceeds the NPC's remaining HP, the damage credited to the hero is the overflow amount rather than the HP actually removed: with HP 30 and a 100 hit, the hero is credited 70 instead of 30. Second, a projectile with no shooting owner causes a null dereference in the combo check. Third, a non-player hit that does not carry a DamageEvent crashes. Fourth, armor recovery does not clear the knockback and stun resistance that the armor break added. Damage totals and armor state should be correct, and these hits should not crash.

TakeDamage first runs SuperArmorProcess and then calls base.TakeDamage, which ends up in TakeDamageProcess. The hero-damage branch then compares _CurrentHp with resultDamage and, when the result would go negative, sets finalDamage to resultDamage minus _CurrentHp. The comment on it admits that this gives the overflow, for example 70 for a 100 hit on 30 HP. Since _CurrentHp has already been reduced at that point, even the intended subtraction reads the wrong value. What the hero should be credited is the HP the hit actually removed.

I want the HP as it was before the hit, so I'll capture it in a protected field, _hpBeforeHit, in TakeDamage right before calling base.TakeDamage and after SuperArmorProcess. The clamp then becomes: if _hpBeforeHit minus resultDamage is below zero, finalDamage is _hpBeforeHit. I considered passing the value through as a parameter instead. That would change the base call path, and other code may override or call it, so a field set on the same synchronous path is less invasive. The field is only valid during the call chain that TakeDamage starts. I still need to check whether anything reaches TakeDamageProcess without going through this override, because in that case the field would hold a stale value. Whether SuperArmorProcess can change HP also needs a look. I capture the value after it so that the value matches what base.TakeDamage sees.

The two projectile combo checks cast the owner to Projectile and call _ShootingOwner.IsHero() without checking _ShootingOwner for null. A projectile whose shooter has died or was never set would throw there. Adding a null check keeps isComboCount false in that case, which seems right because no hero fired it.

In the non-player branch, buffEvt is cast to DamageEvent with as and then used without a check. If the hit is some other event type, this is a null reference. Falling back to buffEvt.GetRealOwner() keeps owner resolution working, and the pet-to-summoner attribution after it should still apply. I should confirm that GetRealOwner exists on the buff event type with compatible semantics. Returning early instead would skip the attribution entirely, so a fallback is better.

OnArmorRecoverComplete resets Buff_DownResistance but resets Add_KnockBackResistance and Add_StunResistance. The comment notes that the break adds knockback and stun resistance to the Buff_ entries. As it stands, recovery leaves those Buff_ values in place and wipes Add_ values that may come from elsewhere. Switching both resets to the Buff_ entries makes recovery mirror the break. I should check that nothing intentionally relies on Add_ being cleared here.

Tests should cover the following. An overkill hit on 30 HP with 100 damage credits the hero 30. A non-lethal hit credits the full resultDamage. A projectile with a null shooter causes no exception and no combo. A non-DamageEvent hit from a non-player resolves its owner without throwing. After a break followed by recovery, the Buff_ knockback and stun resistance are back to zero and the Add_ entries are untouched.